Several map helpers in TileMap still throw NotImplementedException. Any code path that asks whether a background item id is a repeat, whether the current map is the arena, what type a pixel's tile has, or that loads a map crashes. That blocks the client tests, such as the skill packet tests. These helpers need real behaviour so those paths run.

Right now isExistMoreOne, isVoDaiMap, loadMap and tileTypeAtPixel all throw. Anything that reaches them during message handling stops there. The new skill tests feed -30 and -45 messages, and those handlers probably touch these helpers. I'm giving each one the smallest meaning the fields already support. isExistMoreOne scans vCurrItem and casts each element to BgItem to compare its id. isVoDaiMap is the arena check, mapID equal to 130. loadMap only computes pxw and pxh from tmw, tmh and size. Building tiles or downloading assets there would pull in resources the tests don't have.

tileTypeAtPixel needs defensive bounds. It returns 0 in any of these cases: types is null, size is not positive, either coordinate is negative, the tile index reaches tmw or tmh, or ty*tmw+tx runs past the end of types. That covers calls made before any map is loaded. Otherwise it returns types at that row-major index. A test should check that a pixel inside a loaded map gives the matching type, and that out-of-range or pre-load pixels give 0.